In inventory bulk update, when some selected packs fail the tracking check and the user agrees to save only the passing ones, the SLA period typed in as days and hours should still be saved with them. It currently appears not to be.

The bulk update screen asks the server to validate the selected packs when IsTrackable is on. If some come back in FailedPacks, it shows a confirmation asking whether to carry on with the rest. My guess is that the path taken after that confirmation builds or saves the model without first converting SLADays and SLAHours into Model.SLAPeriod. The normal path probably does this conversion, so the fix should use that same conversion rather than repeat the arithmetic in the callback.

A test should reproduce that path. It uses BulkUpdate(), makes the server report _ortho as failed, turns tracking on, and enters 2 days and 5 hours. It then calls Save, confirms the single question, and asserts that Model.SLAPeriod equals 53 hours. The existing case where every item fails and nothing is saved should keep passing.